In the Monaco-based code editor, several things do nothing visible. Fold and unfold commands change nothing on screen. The editor settings are not applied: line numbers, visible whitespace, the minimap, completion (word-based, nested and snippet) and diagnostics. This holds both when a script opens and when the settings change later. Markdown scripts also cannot be viewed rendered. Folding should be reflected in the editor, the settings should take effect at once, and a Markdown script should be able to switch between a rendered preview and normal editing. Users expect each of these to work as the editor's other features do.

Today `MonacoEditContext` keeps its own `_foldedLines` set, and the fold and unfold paths only add or remove entries in it. This covers `UnfoldAll`, unfolding by level, unfolding regions, and the helper that folds a list of block starts. None of these tell the `Ed.Eto.Ed` control anything, so its folded state never changes. `SetOptions` has the same gap: it only stores `_options`. The constructor sets the theme but never applies the options. Whatever the user picks for line numbers, whitespace or completion stays with the context and never reaches the control that draws the text.

The cause is the same in both cases. The context is the source of truth, but the control is what renders, and no one copies the state across. I don't want the control to work out folding for itself, because the context already holds the block and region logic (`Blocks()`, `Regions()`). So after each change to `_foldedLines` I hand the control a fresh `_foldedLines.ToArray()` through its `FoldedLines` property. The array is a copy, so the control never holds a reference to the live set. I still need to check any other fold paths in this class, such as a single toggle, to make sure each one pushes the set too.

For options, `SetOptions` keeps storing `_options`, then sets each switch on the control and calls `Invalidate` so the display redraws. The switches are `LineNumbers`, `WhiteSpaces`, `MiniMap`, `Completion`, `WordBasedCompletion`, `NestedCompletion`, `SnippetCompletion` and `Diagnostics`. Options can be null, and so can `CompleteOptions`, so each switch needs a fallback. Line numbers, completion, every completion kind and diagnostics default to on. Whitespace and the minimap default to off. The constructor then calls `SetOptions(options)` right after `SetTheme`, so a newly opened script starts with the right settings rather than the control's own defaults.

The Markdown preview uses the control's `PreviewHtml`. I add a preview interface, `IEditContextPreview`, with `IsEditing`, `Edit` and `Preview`. `IsEditing` is true whenever `PreviewHtml` is null, and `Edit` sets it back to null. `Preview` renders only when `LanguageSpec.Markdown.Matches(Code.LanguageSpec)`. For any other language it does nothing, so the context stays in editing mode and the caller can see that. The HTML comes from Markdig using a pipeline built once in a static field with the advanced extensions, so tables and similar syntax render and the pipeline is not rebuilt each time. The update to the class summary mentions the preview.

Other pieces have to exist for this to build. The control needs to expose `PreviewHtml`, `FoldedLines`, the option switches and `Invalidate`. The project needs a Markdig reference. The interface needs a definition, and whatever command toggles the preview probably looks for it on the active edit context. I still need to look at each of these.

Tests should drive the editor headlessly and check the screen, the way the editing and search job tests do. After a fold, the folded body should disappear from the screen, and after `UnfoldAll` it should come back. Changing an option, for example turning line numbers off, should change what is drawn without reopening the script. For a Markdown script, `Preview` should set `IsEditing` to false and `Edit` should set it back to true. `Preview` on a Python script should leave `IsEditing` true.